The ReceiptDisplay generated controller code still refers to the receiver models through the old `Vortalreceiver` namespace, the `VortalReceiptAttachmentModelValueNode` type and the model's `VortalReceipt` property. The receiver models now live under `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models`, and the receipt types carry the Fenlalio prefix. Until these references are updated, this code will not build against the current common library, which blocks the Tendering MVC project. The wanted outcome is that the ReceiptDisplay attachment and signature cells compile and behave exactly as before. Any using directives that are no longer needed should also be cleaned out.

This partial of the ReceiptDisplay generated controller builds per-row view elements for the attachment grid. One method builds the signature-community content zone for each signature row. Another builds the "Not Signed" span for each attachment row. Both take an attachment row typed as `VortalReceiptAttachmentModelValueNode`. The content zone also reads `this.Model.VortalReceipt.Value.BuyerPPI` and `SupplierPPI` and passes them as the `processCodeBuyer` and `processCodeSupplier` arguments to `GetSignatureDetailFullForCommunity`. The namespace import for all of this is `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models`.

The cause is a rename in the common library. The receiver models moved to `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models`, and the attachment node is now `FenlalioReceiptAttachmentModelValueNode`. Sibling generated files are moving to that spelling as well, with the fully qualified `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models.FenlalioReceiptAttachmentModelValueNode`. The `ReceiptDisplayModel` property is therefore probably `FenlalioReceipt` now. I need to check that against the model class, because the argument construction depends on it. If the property is still named `VortalReceipt`, changing only the type would still leave the build broken.

I will make a straight rename and not add an alias or a compatibility shim. A `using` alias mapping the old type name to the new one would hide the rename in one place and make this file diverge from its siblings. Those siblings are switching to the new names directly. The parameter names, argument names and the service action key `SignatureDetail.GetSignatureDetailFullForCommunity` stay as they are. The comments note that the action is bound by name and that the key must match `ActionName`. Renaming anything on the binding side would silently break the call at runtime and not at compile time.

While I am in the imports, I will drop the ones this partial does not appear to use: `MvcLib.Type`, the two `FileHelper` namespaces, and `ServerEmulator`. The other generated files are getting the same trim. I need to confirm with a build that nothing in this partial still resolves a type through them. That includes extension methods, because those fail less obviously than a missing type. The remaining usings cover `Documents.Models` for `SignatureModelValueNode`, plus expressions, STS and resources. I am leaving those in place.

Other parts of the rename have to move together with this one. Every other partial of `ReceiptDisplayControllerGenerated` must agree on the parameter types. Derived controllers that override these `virtual` initializers would otherwise stop matching the signature and fail to compile. The override break is the edge case to watch: a hand-written override still taking `VortalReceiptAttachmentModelValueNode` would no longer override anything. One sibling partial also changes the base class to `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase`. I should make sure `GetServiceActionConfiguration`, `Model` and `UserContext` still resolve from there for this partial.

For testing, the main check is that the project compiles. Beyond that, a test on the community content zone should pin down the argument collection. It should assert the names `signatureId`, `documentId`, `is4Community`, `processCodeBuyer`, `processCodeSupplier`, `currentLanguage` and `currentCulture`. It should also assert that the buyer and supplier values come from the model's receipt `BuyerPPI` and `SupplierPPI`. Another assertion should cover that `is4Community` wraps `true`. A second check should confirm that the "Not Signed" span still uses the resource key `BusinessLine.Tendering.ReceiptDisplay.spnNotSigned5Gen@`.